When a game is hosted with a password, the password itself is published in the match listing that every player browsing games can read. Off Steam it is part of the match name the matchmaker lists, and on Steam it is stored in the lobby data. The listing should still tell browsers that a password is required, and players who type the right password must still be able to join, but the listing must no longer contain the password itself.

Off Steam, PressedStartHostMatch2 builds the match name as "game^host^version^password^" from myHostPassword. On Steam, the lobby's "password" entry is set to savedMatchPassword as is. When a player joins, the text typed into PasswordEntryField is compared with myCurrentPassword, which probably holds the value read from the listing. So the join check relies on the plaintext being in the listing, and anyone who lists matches can read it.

I want to change as little of that flow as I can. I'll publish a one-way value, the SHA-256 of the UTF-8 password written as hex, through one static helper on NetworkManagerExtra. Both the Steam lobby data and the match name will use it. The join check then hashes the typed text and compares that with the listed value. Verifying on the host instead would be cleaner in principle, but the join path already decides on the client from the listing, so a hash fits the code as it is. After a match, I set myCurrentPassword back to the typed plaintext, because later join code probably uses it as the real password. A missing or empty password must still publish an empty string, so anything that treats an empty field as "no password" keeps working. Hex never contains '^', so the hash cannot break the name's separators.

The test should host a game off Steam (usingSteam false) with the name "Brawl" and the password "secret". It then lists matches through the NetworkMatch component and splits the single listing's name on '^'. It checks that the first part is "Brawl", that the fourth part is not empty, that no part equals "secret", and that no exceptions were raised.